The Reportes dialogs for purchase/requisition orders (ALM-27) and for issue orders (ALM-29) have no automated checks. Nothing confirms that, filtered by date and article, they hand the report window the right file and only the matching orders. These dialogs open modally from the menu and then open a separate report window, so they cannot be driven like the ordinary forms. The goal is tests that use each dialog the way a user does from the menu and verify the report it produces. The same approach must also work for the other report dialogs, such as the kardex and stock reports.

The existing report test in this class already inspects a generated report: it checks the rows' dates and a formula field. The two order dialogs work differently. The menu item creates the dialog and calls ShowDialog. Clicking Aceptar then opens frmReporteNet, which holds the report in g_Reporte. Because both forms run modally inside the UI harness, the test cannot simply build the form, set fields and read a result. It has to react to forms as they appear.

I plan to use Ui.Run's OnForm hook. When a form of the requested type T shows up, I queue the filling work with BeginInvoke rather than doing it inline. The hook fires while the form is still being shown, and the dialog's own message loop has to be running for PerformClick on btnAceptar to behave as it does for a user. After the fill action I close the dialog only if it is not already disposed, since some dialogs close themselves after printing. When frmReporteNet appears, I capture g_Reporte and queue a Close. Any other form returns False so the harness deals with it as usual, for example message boxes, which then show up in r.Messages.

I want this helper to be Friend Shared and generic over the form type, so other test classes can use it. The stock and kardex tests are the obvious callers. An optional Abrir action covers dialogs that are not opened with a plain ShowDialog on a new instance. The ByRef mensajes parameter returns the collected messages. If no report is captured, the assertion message lists those messages and the names of the forms that did appear. A validation popup is the most likely reason for a missing report, and I want that reason visible in the failure.

Dates are typed into masked boxes as dd/MM/yyyy. Inside the run I call pg.EstablecerCulturaRegionalColombia so the parsing matches the application's regional settings and does not depend on the machine's culture. The seed data is keyed by Unico(), so articles, suppliers, issue types and order numbers do not collide with other tests or leftover rows. That makes Single() a real check that the date and article filters exclude everything else, not just a count that happens to match.

For ALM-27 I seed a supplier, an order header dated 2026-03-02 and one detail line of 4 units at 300. I select the order mode, filter on that single date and on the article code, and tick rbtConsumo; the dialog probably needs a choice there. For ALM-29 I seed an issue type, a header dated 2026-03-03 and a detail line of 2 units at 80. ArticulosTests.Catalogos supplies the subgroup the articles need.

The tests should pin down two things. First, the report file name must end in Orden_Compra.rpt or Orden_Egreso.rpt, so the dialog picks the right layout. Second, the one surviving row must carry the supplier or issue-type name, the quantity and the value. I concatenate those into a single string so that a failure shows all three fields at once instead of stopping at the first mismatch.